The database error logger now takes a third argument, the text of the statement that failed, which the new messaging email and event classes pass in. The older code in this messaging file still calls it with only the exception and a location name. These are the object event lists, the receiving queue and the receiving queue attachments. Those calls need to match the new form so the project builds again, and so these classes keep logging their failures with the same location names. No other behaviour should change.

Each public method in this file that touches the database wraps its work in a try/catch. In the catch it calls obj_db.logerror with the exception and a dotted location name, then returns its default result: r, intRetVal or bytRetval. That happens in the getitems and getbysources() variants of objecteventlist, in receivingqueue.add, and in receivingqueueattachment.getcontent and add. The new email and eventms classes call logerror with a third argument, the SQL they were running. That points to the logger now taking the statement as a third parameter. Whether a two-argument form still exists needs a check in the database class, but these calls are probably what stops the build.

I could pass the real statement at each site, which would make these logs as useful as the new ones. But I would first have to check each method for a statement variable visible from its catch, and some may build their command in ways that leave nothing handy. I want the smallest change that restores the build and keeps what gets logged the same, so each call gets an empty string as the third argument. Passing real statements can come later, one method at a time.

The location strings stay exactly as they are. getitems is used by three methods and getbysources() by three, so the log still cannot tell those overloads apart. That is not mine to fix here. Nothing else in the catch blocks changes, so every method returns the same value on failure as before.

Elsewhere, a caller already switches from Fendetec.Util.eventms to Fendetec.Messaging.eventms. Any other caller of logerror across the solution probably needs the same third argument, and I should search for them. A test should first confirm the solution compiles. It should then force a failure in one list method and one queue method, for example with a bad connection, and check three things: an error entry is written under the unchanged location name, its statement text is empty, and the method still returns its default value.